The request-handling methods in this licensing class are hard to read and review. Results from the HTTP helpers come back as tuples and are read through names like `tuple`, `item`, `item2`, `text` and `value`. In one method, `body` holds the date cutoff rather than a response body. So each status check or body test has to be traced back to see which field it means. I want every method here to say plainly what it is reading, such as the status code, the response body or the token. Every status mapping, message and return value must stay exactly as it is now.

Every caller here gets an `(int, string)` or `(bool, int, string)` tuple back from `SendRequestAsync`, `SendDeviceRequestAsync`, `PostRequestAsync` or `CheckLicenseAsync`. Most callers copy the fields into locals named `item` and `item2` and then branch on them: 2xx, 403 with the marker text in the body, 429, 0 and 401. `GetRemainingDeviceChangesAsync` reads `response.Item1` and `response.Item2` directly. It also names the formatted date cutoff `body`, which is misleading because a few lines later the actual response body is a different thing. The stored token is called `text` in one method and `value` in another, and the access token taken from the token pair is also called `text`.

Nothing here is functionally wrong. The problem is the names. A reviewer checking whether a 403 branch looks at the right field has to map `item2` back to its tuple position in their head. That is exactly where a swapped field would slip through. I'll deconstruct each result straight into named locals: `(int status, string body)`, and `var (ok, _, body)` for the three-part result, discarding the middle status code that nobody reads. The token locals become `token`, the parsed bearer becomes `accessToken`, and the cutoff becomes `cutoff`. Inside `SendRequestAsync`, the string read from the response becomes `content` so it doesn't shadow the meaning of `body` at the call sites.

I considered leaving the tuples and just renaming `item`/`item2`, or giving the helpers named tuple element types. Renaming alone keeps the extra `tuple` variable and the two copy lines in most methods. Changing the helper signatures is a wider change than I need. Deconstructing at the call site gets the clarity with the least disturbance. While I'm in `GetRemainingDeviceChangesAsync`, I'll fold the single-use `value = clock()` into the cutoff expression. `clock()` is still called exactly once, and the cutoff is still 30 days back, converted to UTC and formatted with the invariant culture. I'll also drop the explicit `(int?)null` / `new int?(...)` casts in the return. That relies on the conditional expression being target-typed to the `int?` return type, so I should confirm the project's language version supports it. If it doesn't, I keep a cast on the null branch.

The things I have to hold steady are the ordering and exact comparisons of each branch. Success is `status >= 200 && status < 300`. The 403 case only applies when the body contains the marker under ordinal comparison. 429 still records the throttle attempt before `DescribeFailure` runs in both email methods. 0 still means the no-connection message, and 401 keeps its own message. In the device-change count, a non-2xx status returns null, a non-array root returns null, and otherwise the result is `Math.Max(0, 1 - length)`. The gate in the second device method is still released before the network call. Renaming `body` to `cutoff` must not accidentally send the response body into the query string, so I'll check the concatenation carefully.

No other files need to change. All the helpers keep their signatures and return shapes, so callers elsewhere are untouched. The `out string _` discard in `TryParseTokenPair` stays a discard.

Since this is meant to be behavior-neutral, tests should pin down the existing mappings rather than anything new. With a fake transport, each status (2xx, 403 with and without the marker, 429, 0, 401) should produce the same message or status as today. For the remaining-changes count, an empty array gives 1, one or more entries give 0, and a non-array or unparsable body or a non-2xx status gives null. With a fixed injected clock, the cutoff in the request should be the UTC instant 30 days earlier, whatever the local offset.